The language chosen in the configuration does not affect how the application formats or parses text and numbers. The running thread should use that language's culture, with the configured decimal separator, so numbers appear and are read the way the user expects.

In this partial class, Translate just returns its input, and nothing here sets the thread culture. Whatever language and decimal separator the configuration names probably never reach the threads, so number formatting follows the machine's defaults. I want one small internal method that takes a culture name and a separator. It builds a CultureInfo from the name, sets NumberFormat.NumberDecimalSeparator, and assigns that culture to both CurrentCulture and CurrentUICulture of the current thread. I am using a new CultureInfo instead of the cached one from GetCultureInfo because the cached instance is read-only and its separator cannot be changed.

Some edge cases need care. An unknown culture name throws CultureNotFoundException. The setting only applies to the calling thread, so other threads keep their default. The caller in the configuration loading still needs a look. A test should check that after the call, a number formatted on that thread uses the given separator and CurrentUICulture.Name matches the name passed in.